The user context middleware calls the rest of the pipeline from two places: once inside the authenticated branch, followed by an early return, and once for everyone else. The two paths can drift apart. There should be a single downstream call with unchanged behaviour for signed-in and anonymous requests.

Right now Invoke parses the NameIdentifier claim and looks the user up in IUserDatabase. If it finds the user, it builds an AuthorizationToken from the ServerRoleDatabase operations and opens a scope through IUserContextScopeFactory with a using declaration. It then awaits next and returns. Any other request falls through to a second await of next. Anything later added around the downstream call, such as logging or error handling, would have to be written twice, and one copy could easily be missed.

My plan is to declare a nullable IDisposable before the lookup and only assign the created scope inside the branch. Then one using statement wraps the single await of next. C# accepts a null resource in using and skips disposal, so anonymous requests and unknown users still run with no scope. That needs the System import. I prefer this to extracting a helper method because it keeps the flow linear. Tests should confirm two things. Next runs exactly once in both cases. The scope is disposed only after next completes, including when next throws.